The login screen's view model is harder to read than it should be. The field that remembers the saved user name is called as if it held an encrypted value, but it holds the plain name. Several gateway calls store their return values in locals named `result` that are never read, which causes unused-variable noise. The notifications gateway is held in a variable whose name suggests the user gateway. I want these names to say what they hold and the dead locals gone, with sign-in, remember-password and clear-credentials behaving exactly as they do now.

Today the view model keeps three pieces of state about remembered credentials: `isPasswordRemembered`, `encryptedPassword` and `storedcryptedUserName`. When saved credentials load, the password is decrypted into `Password.Value`. The encrypted copy goes into `encryptedPassword` and `checkCredentals.UserName` goes into `storedcryptedUserName`. On a successful sign-in, `LoginID.Value` is compared directly against `storedcryptedUserName`, and later that field is set from `LoginID.Value`. So the field only ever holds a plain user name, and the "crypted" in its name is wrong. A reader checking whether the comparison is mixing encrypted and plain values has to trace every assignment to see that it is not. That is the main thing I want to fix.

The second issue is dead locals. `int result` receives the value of `AddUserProfileSettings`. `bool result` receives the value of `UpdateUserNameAndPassword`. Another `bool result` receives the value of `ClearUserCredentials`. None of them is read afterwards, so they only add warnings and suggest a check that never happens. I will simply await the calls and drop the assignments. I am choosing not to start acting on those return values here. That would change behaviour, and what a false or zero should mean for the user is a separate decision. Separately, the `using` block that deletes notifications names its `INotificationsGateway` `ugw`, right next to `userGw`. I will call it `notificationsGw` so the two gateways cannot be confused.

Renaming is safer than adding a comment to the old name, because every place that reads the field now says what it holds. The rename has to be complete. The field is written in the credential-loading path and in the update branch, and read in three comparisons: the outer "did anything change" test, the "same user keeps the notification cursor" ternary, and the "different user, delete notifications" test. Missing one would not compile, so that part is self-checking. The field is private, so nothing outside the class should depend on it. Other spellings in the class, such as `checkCredentals` and `GetLogedInUser`, belong to a local and a gateway method, and I will leave them alone in this pass.

The edge cases are all about keeping the flow identical. The first-time insert still sets `isPasswordRemembered`. The comparison against the stored name still uses the untrimmed `LoginID.Value`, while the stored model gets the trimmed one. Choosing between keeping `LastIndexOfNotificationReceived` or resetting it to 0 still depends on the same equality. Notifications are still deleted only when the name differs. The clear path still sends whatever the emptied fields contain. I am not touching any of those conditions.

A test should pin down the behaviour the names describe. Signing in again as the same user with the same password must not call the update or delete notifications. Changing only the password must update while keeping the notification index. Switching to a different user must update with index 0 and delete all notifications. Clearing credentials must still pass empty values to the gateway. If those pass before and after, the cleanup has not changed behaviour.